The loader code in GameLoader has awkward constructs that make it harder to read than it needs to be. The LevelButtonTemp struct's TextureData field declaration is split across several lines. The world-button interactability uses a redundant ternary on a bool. Tidy these without changing behaviour.

Right now GameLoader sets worldButton[0] and worldButton[1] interactable with expressions like "config.stats.Worlds[1].isOpen == false ? false : true". That evaluates to exactly isOpen, so the comparison and ternary only add noise. Assigning isOpen directly keeps the meaning: world 2's and world 3's buttons are interactable only when those worlds are open. World 1's button is still left alone. The Animator "Open" bool lines already use isOpen directly, so afterwards both statements for each button read alike. Separately, the TextureData field in LevelButtonTemp is declared across three lines for no clear reason, and I'm joining it into one line like its sibling fields.

This is part of a wider cleanup of the same kinds of redundant expressions across the project, so I'm keeping it purely cosmetic. Nothing here should change runtime behaviour. A test should only confirm the buttons' interactable state still follows Worlds[1].isOpen and Worlds[2].isOpen.